The view-building code writes numeric layout values in a wordy style. Every Thickness and CornerRadius spells out all four sides, even when the sides are equal, and whole numbers carry ".0" suffixes. That makes the chip and rename box setup harder to read. Tidy these into the shorter, idiomatic forms, with no change to how anything looks or behaves.

Right now the tag chip's Border is built with CornerRadius(3.0, 3.0, 3.0, 3.0), Padding of Thickness(2.0, 1.0, 2.0, 1.0) and Margin of Thickness(-2.0, 0.0, -2.0, 0.0). The rename TextBox nameBox sets Padding and Margin to Thickness(0.0, 0.0, 0.0, 0.0). All four arguments are written out and every literal carries a ".0". Where all sides are equal, I can use the single-argument constructors, CornerRadius(3) and Thickness(0). Where the sides differ, I keep the four-argument form and just drop the suffixes, so Thickness(2, 1, 2, 1) and Thickness(-2, 0, -2, 0). The integer literals convert implicitly to double, so the values stay the same. The layout comments, the negative margin that cancels the 2-pixel side padding and the zero padding on the rename box, still hold as written.

This goes with the same tidy-up in the other view files, such as the colour choice button and the item entry grid, so the whole codebase ends up in one style. A test doesn't really apply here. At most, a visual check that the chip's width and rounding and the rename box's size are the same as before.